Converting a lunar date to a Gregorian one with `DateTimeUtil.ToGregorianCalendar` seems to give a date one month early for lunar months after a leap month. In lunar 2020, which has a leap fourth month, 端午 (5-5) should land on 2020-06-25. Festival and birthday dates depend on this being right.

`ToGregorianCalendar` takes a `DateTime` whose year, month and day hold a lunar date. I suspect it passes the lunar month number straight into the lunisolar calendar as a month index. In a year with a leap month, that calendar counts the leap month as its own month. So every ordinary month from the leap month onward sits one index later than its number. Months before the leap month still come out right. Months after it come out a month early. The fix probably asks the calendar for the year's leap month and shifts the index by one for months at or past it. The plain month number then always means the ordinary month. The input cannot mark a month as leap, so the ordinary month is the right reading. Years with no leap month must not change, and that needs checking too.

The test should cover both sides of the leap month in lunar 2020. 4-5 comes before it and must give 2020-04-27. 5-5 comes after it and must give 2020-06-25. The existing conversions in `GetChinaDate`, `GetSolarTerm` and their tests stay as they are.